The signal connector class in the function diagram code is called `_c321_`, a name that says nothing about what it is. It appears in type checks, casts, local variables and list parameters across the diagram editor: hit-testing, dragging, row copy and move, the XML write path and file loading. Readers have to trace its members to learn that it is the diagram's signal/mark object. The class should carry a meaningful name everywhere it is referenced, with no change in behaviour, so the editor code is easier to read and maintain.

In this file the class `_c321_` shows up in four places. The first is the click handling that checks whether `poGB` is a connector while `Dsd._f55ee_()` holds an active line. The second is the drag path, where it compares `_f56dd_()` with the connector's `_f2d63_()` to decide whether to call `UpdatePrimitives`. The third is an end-point handler that casts `poGB` to get a line. The fourth is point resolution, where `pointsRefObject` is pattern-matched so that `_f56c7_()` and `_f56c9_()` supply the coordinates. Every one of these is a type test, cast or declaration, and none depends on the spelling of the name, so I can replace `_c321_` with `DiagramSignal` one for one.

I am doing a straight rename, not wrapping the class or adding an alias. A `using` alias would leave the unclear name on the class itself and on the static member `_f56c6_` used after a file read. Because the rename has to be applied in every file that refers to the type, I also need to cover the `Write` signature that takes `List<DiagramSignal> arrows`, the row copy and move code with its `copies` list and `is` checks, the dotted-line preview, and the static assignment in the loader. Then I should search the whole project for any remaining `_c321_`, including reflection strings or serialized type names that the compiler would not catch.

The redundant checks such as `poGB is X && (poGB as X) != null` stay exactly as they are, because this is only a rename. Tests should confirm that the project builds and that saving and loading a diagram with signals produces the same XML as before.